In RespinBorder, the three places that destroy the border's own GameObject carry a redundant explicit cast to UnityEngine.Object. It adds noise and reads as if something unusual were going on. The calls should read plainly, and behaviour should stay exactly as it is.

Within RespinBorder, each branch where `destroy` is true calls `UnityEngine.Object.Destroy((UnityEngine.Object)base.gameObject)`. The occurrences sit in three separate branches around lines 35, 50 and 62. A GameObject already derives from UnityEngine.Object, so the cast changes nothing about overload selection or runtime behaviour; it is only clutter. I'm dropping the cast and passing `base.gameObject` directly. I'm keeping the fully qualified `UnityEngine.Object.Destroy`, since the qualification probably avoids a clash with `System.Object` if that namespace is imported in the file, and that is worth checking before touching it.

The `else` branches and the surrounding conditions stay exactly as they are, and nothing outside the file needs to change. No new test is really warranted. The useful check is that the component still compiles. It should also still remove its GameObject when `destroy` is set, and not remove it otherwise.